The public form enums in GARSALIX.Components.PDF4NET.Forms carry redundant "PDF…" prefixes, for example PDFFieldTextAlign, PDFFieldWidgetVisibilityStatus, PDFPushButtonHighlightMode and PDFPushButtonIconLayoutMode. Rename them to shorter names so the API reads cleanly: FieldTextAlign, FieldVisibilityStatus, HighlightMode and IconLayoutMode.

Right now the pushbutton appearance class keeps its layout in a PDFPushButtonIconLayoutMode field and exposes it through the public IconLayout property. Its constructor centers the widget by assigning PDFFieldTextAlign.Center to widgetAnnotation.Widget.Align and by calling AdjustWidgetSize with the same value. Once the enums become FieldTextAlign and IconLayoutMode, every one of these references has to follow. Nothing changes in behaviour: pushbuttons still center their widgets. The public IconLayout property changes type, so callers must use the new names. I'm renaming the types outright instead of adding aliases, so that there is one clear name for each.

The rename touches more than this file. The radio-button and checkbox constructors need updating, and so does PDFWidgetAnnotation with its align and visibility fields. The field's Align and VisibilityStatus properties need it too, along with PDFPushButton's highlight handling. One member is renamed, not just retyped: NoIcon becomes CaptionOnly, and the appearance-drawing check has to use it. A test should set each IconLayout value and check the drawn output. It should also confirm that a new pushbutton widget is still center-aligned.